After a garment is changed in the character maker, the blend-shape controls are set up one frame later. By then the item's ChaClothesBlendShape component may not be registered yet, so the controls do not reflect the new garment. Setup should wait until registration has happened.

Right now the postfix on CvsClothes.UpdateSelectClothes starts a coroutine on the CvsClothes instance. Going by the old comment, that coroutine runs its body one frame after the clothes change. The body returns early if chaCtrl.objClothes has no object for the slot. Otherwise it calls MakerGui.InitComp for that slot, which decides IsSubParts and builds the controls. One frame is probably too soon: the ChaClothesBlendShape on the new item registers a little later, so InitComp reads stale or missing data. Polling for the component would be more exact, but the comment already says watching is the only option, and a fixed delay keeps things simple.

I'll use UniRx Observable.TimerFrame(3).Subscribe. That waits three frames and no longer ties the wait to the CvsClothes MonoBehaviour's coroutine runner. I'll keep the null check on objClothes, since the garment may have been removed during the wait, and update the comment to match. A test should change a garment to a ChaClothesBlendShape item and check that InitComp sees the registered component and its slots.